When the socket worker is pointed at a host name that resolves to nothing, the caller gets the lookup error, but the connect watchdog then fails. After the three-second timeout it never sets the status to Error and never raises ConnectError. The game therefore never shows its broken-connection pop-up, and the worker is left in a state that says nothing useful. A failed name lookup should end the same way as any other connect timeout: Error status, one ConnectError, and the usual pop-up.

The watchdog in the socket code checks the elapsed ticks since the start. Once more than 3 seconds have passed, it calls socket.Close(), sets socket to null, sets Status to SocketStatus.Error and triggers SocketEvent.ConnectError. That assumes a socket object already exists. If the DNS lookup fails, or is still running, the socket is probably never created, so the Close call dereferences null. It throws on the watchdog's thread before the status and event lines run. The lookup exception still reaches the caller of Connect, so it looks as if the failure was reported, but the error state never arrives.

The smallest fix is to make that close null-tolerant with socket?.Close(), plus a short comment on why the socket can be missing. The rest of the timeout branch then runs as before. I could instead guard the whole branch or skip the watchdog when the lookup throws. Both would stop ConnectError from firing, and that event is what opens the pop-up, so I don't want either.

The test logs in and watches ConnectError. It asserts that Connect to a ".invalid" name throws a SocketException. Because the event comes from the watchdog's thread while the frame loop is idle, the test spins for up to 8 seconds waiting for it. It then pins Status == Error and exactly one event. After that it waits for PopConfirmWindow to reach Showed, closes it, and waits for Hidden, so no window leaks into other tests. The handler is removed in a finally block.